A hymn saved with only a title, with no hymnal and no topic, has to stay editable through View/Edit. Renaming it should save the new title and keep both fields empty, and the main list should still show no topic. No test covers this case yet.

The existing tests seed hymns that carry a hymnal and a topic, so the View/Edit path is only exercised with both foreign keys filled in. A hymn inserted with just a title has HymnalID and TopicID as null. That is where an edit dialog tends to go wrong: it may coerce the empty combo selection to some value, or fail to write the row back. I still need to check how the dialog handles a null hymnal and topic. If it mishandles them, that is the fix. Either way, the case needs a test.

The test seeds only a title, opens the dialog with viewEditButton, types a new title into titleTextBox and presses OK. It then checks two things. In the database, exactly one row has the new title with both IDs still null. In the grid, the listed row's Topic is null. That second check shows the in-memory view agrees with the saved data and did not fill in a placeholder.